The serial protocol code for the reader is cluttered with casts, parentheses and full qualifications that do nothing: byte values cast to byte, constants wrapped in extra brackets, the class's own constants prefixed with its name, and the serial port type spelled out with its whole namespace. This noise makes the frame-building and reply-reading code harder to review, and it hides the few casts that really narrow a value. I'd like these spots tidied so the code reads plainly, with every frame sent and every reply parsed staying byte-for-byte the same as today.

Today the code that builds and reads protocol frames is heavy with conversions that change nothing. The version method GetSdkVersion returns Reader.NFC_OK from inside the Reader class. The set date-time method writes sendbuf[0] = (0x08) and sendbuf[1] = (byte)(PID_SET_DATE_TIME). GetParameter writes (byte)5 into a byte array. The record-counting loop adds (uint)(receive[0x3]) to cont. The reply loop passes (int)recv[0x2] to Math.Min. The static commPort field is declared as System.IO.Ports.SerialPort.

This is about readability, not behavior. Where a cast truncates on purpose, as in (byte)(Count + 5), (byte)(Addr >> 8) or (byte)(dateTime.Year - 2008), it looks just like the casts that do nothing, so a reader cannot tell which ones matter. If I remove the no-op ones, the narrowing casts that remain stand out, and the comments about wrapping next to them read more clearly.

So I keep each change small and local. I take out only the conversions the compiler already does by itself, and I keep every cast that narrows an int to a byte. In SetParameter I drop the outer parentheses around (byte)(Count + 5) and the inner ones around (byte)(Addr), but both casts stay. The year offset and month casts in SetDateTime are left as they are. I won't bring in helper methods or rework the frame layout, because that would turn a safe tidy into a change in behavior.

Each removal needs a type check. The loop bound Math.Min(recv[0x2], recv.Length - 3) should still resolve to the int overload, because byte converts to int and that is the best match, so the bound and the count to read stay the same. For cont += receive[0x3], byte widens to uint without a cast, provided cont is uint, which the old cast suggests. sendbuf[2] = flag only compiles if flag is already a byte, and I need to confirm that in the method signature. The PID_* constants need to be byte, or int constants whose values fit in a byte, for the bare assignments to work. The literals 5, 0x08 and 0x02 fit in a byte as constant expressions.

Writing just SerialPort needs a using directive for System.IO.Ports at the top of this file. I still need to check that one is there, and add it if not, since no other file is part of this. I should also make sure no other type named SerialPort is visible here, so the short name can't bind to the wrong type. Dropping the Reader. prefix on NFC_OK is fine only inside the Reader class itself, and the unqualified form suggests that is where GetSdkVersion lives.

The tests should show that nothing on the wire changes. That means checking that SetParameter produces the same header bytes for a sample Count and Addr, that GetParameter and both date-time methods emit the same leading bytes, and that the reply loop still reads exactly recv[2] bytes, capped at recv.Length - 3, even when Read returns fewer bytes than asked. They should also check that GetSdkVersion still returns NFC_OK with the SDK version string, and that the record counter adds up the same totals across several reply packets.